When a file for a mortgage-and-rent listing ("رهن و اجاره") is saved, the per-metre deposit a user types is not kept. Reopening the file does not show it, and the database stores 0 for deposit_meter. The per-metre deposit should be saved, shown again when the row is opened, and survive later edits.

The existing test saves a "رهن و اجاره" file with only txtpishf filled, edits the deposit to 2500000, and then expects "رهن و اجاره 2500000 0" from the req_for, deposit and deposit_meter columns. In other words, it accepts that deposit_meter always ends up as 0. The form has a txtdeposit_meter field, but the save path in button12_Click probably never reads it for this request type. Loading a row from the grid probably never fills it either. I need to look at the insert, the update and the row-enter code in the form, since those files are part of this work too. I'll wire the field through all three rather than only defaulting it, because editing a file must not reset a value that was already stored.

For the test, I'll set txtdeposit_meter to "40" before the first save. After entering the grid row, I'll assert the field shows "40". Then I'll change only txtpishf and check that the stored row reads "رهن و اجاره 2500000 40". This covers insert, load, and an update that leaves the per-metre deposit untouched.